When a player enters the self-chat state more than once, the countdown display runs multiple overlapping timers. The digits jump faster or flicker, and the old timers keep going. Re-entering self-chat should leave exactly one countdown ticking, and the stored timer reference should stay accurate until that countdown finishes.

Right now, every entry into self-chat calls MyTimer.Instance.AddIntervalTimer with roomChatMgr._preTalkTime and overwrites mTimerData. It never clears the previous timer, so any earlier interval timer keeps decrementing its own captured totleTime and writing to mSelfChatCountDownText. The per-tick callback also sets mTimerData to null on the first tick. That loses the handle while the timer is still running, so even a later cleanup could not find it to stop it.

My fix is to clear and null any existing mTimerData before creating the new timer. I will move the nulling into the timer's completion callback, which is currently passed as null, so the reference lives exactly as long as the timer does. I still need to check whether MyTimer's completion callback runs on Clear. If it does, it would null the field right before reassignment, which is harmless. A test should enter self-chat twice quickly and check that only one countdown updates the text and that mTimerData is non-null until the countdown ends.